VoiceController still calls into the Android side through VRPresenter.Instance.androidUnityCall. It also compares the current scene against the old VRPresenter.ENVRScene enum. And it imports the Protocol and nano IDL message namespaces, which it no longer uses. The rest of the project has moved to the shared Android call helper and the SceneSwitcher scene enum. As a result, the voice controller is out of step with the rest of the code. The voice window should keep working the same way on top of the current types: requesting hot search words, and telling the main menu when the voice window opens or closes.

Today PullSugListFrom2D checks CheckAndroidEnv and then calls CallObjectMethod("requestHotSearchWord") on VRPresenter.Instance.androidUnityCall. The voiceSearchWindowOpened and closed notifications compare VRPresenter.ENVRScene.ENMainScene against mSceneSwitcher.GetCurrentScene() before they notify MainSceneViewController. The scene switcher now raises events typed by SceneSwitcher.SceneEnum, with EnMainScene among its values. So GetCurrentScene probably returns that enum too, and the old comparison either stops compiling or compares mismatched types.

The simplest fix is to point at the new types directly. For the Android call I use AndroidProc.Call_0("requestHotSearchWord") and keep the CheckAndroidEnv guard as it is. Reaching through the presenter for a raw Java object would tie this controller to a field that others are moving away from. For the scene check I compare against SceneSwitcher.SceneEnum.EnMainScene. Only the scene check and the Android call change. The reports sent around the check and the MainSceneViewController calls inside it stay as they are. I also drop the unused Protocol and Com.Eagleeyes…Message usings, so this file no longer depends on those namespaces. I still need to grep this file for any other ENVRScene or androidUnityCall uses, and for types from those namespaces, before I delete them.

A test should cover three things. When the voice window opens or closes while in the main scene, MainSceneViewController receives the opened or closed notice. In any other scene, it receives nothing. And on the Android side, the call log should contain "requestHotSearchWord" once sugestions are pulled, and stay empty of it when CheckAndroidEnv fails.